Every call site that builds a tile message has to cast its `MessageCodes` value to byte, including the mono LED word sender. The casts are noise and easy to get wrong. Message codes should be passable as-is, with identical bytes on the wire and identical queue keys.

Right now `Send` allocates its `TxMessage` with `(byte)MessageCodes.USB_SET_MONO_LED_WORD`. It repeats the same cast when it builds the key for `m_tile.QueueForSend` through `GetMessageKey`. The same pattern recurs in the flash, fader-touch calibration and extended mono LED senders. The cause is probably that `MessageCodes` values are not already byte-typed. With those values typed as bytes, the casts become redundant and I can drop them at every site together. One alternative the code suggests is adding enum-taking overloads of `Allocate` and `AddByte`. I'd rather not, because the protocol is byte-based and that would just spread the conversion into more places.

`GetMessageKey` must still accept the code without a cast, so its parameter type needs a look. The key it produces has to stay the same, because each LED word relies on its own key. The `(byte)m_num` cast stays, since `m_num` is not a message code. A test should pin down that `Send` still emits the same byte sequence and queues under the same key as before.